The level results screen code carries some noise that makes it harder to read and maintain. The car names written into the results panel, both the player's own car and each entry in the ranking list, are converted to strings even though they already are strings. In the level-fail handling, the fail counter is set to zero and then overwritten on the next line, which reads like a bug. I'd like these tidied so the code says what it means, with no change at all to what players see or to how the fail count is stored.

In LevelSuccessScript, the ranking loops fill the panel with `Panel.transform.GetChild(a * 4 + 3).GetComponent<Text>().text = totalCar[a - 1].name.ToString()`, and the player line does the same with `Car.name.ToString()` for child 7. A Unity object's `name` is already a string, so calling `ToString()` on it returns the same string and adds nothing. I will assign `.name` directly in all four places. The `carTime[a-1].ToString()` calls next to them stay, because those values are probably numeric and do need converting for the Text component.

In the fail branch, once `levelfailcount == 3`, the code sets `levelfailcount = 0` and on the very next line assigns `PlayerPrefs.GetInt("drop1") - 3`, then saves that back to "drop1". The zero is never read, so it is a dead store. A reader could take it for a deliberate reset that later code relies on. Deleting it leaves the stored value exactly as it is now. I am not changing the arithmetic or the `Invoke("onlevelfailadsadi", 0.3f)` call. Whether subtracting 3 is the right rule is a separate question.

One edge case needs checking. If a `name` were ever null, the old `ToString()` would throw, while a direct assignment would put null into the Text. Unity object names are probably never null in practice, so the visible result should be the same.

The same kind of cleanup belongs in nearby scripts. PlayerPostionScript builds a child name with `(WayPoint - 1) + string.Empty`, which should become `(WayPoint - 1).ToString()`. Mainmenuscruptad has an empty `if (continueint == 0)` block that should go.

For verification, I want a check that the results panel still shows the same car names in the ranking rows and on the player line for both success and fail. I also want to confirm that after the third failure, "drop1" in PlayerPrefs ends up at its previous value minus 3.